Two small helpers are wordier than they need to be. One strips the root folder prefix from a directory path. The other turns a Unix timestamp into a DateTime. Each stores its result in a temporary local before returning it. I want them tidied so they read plainly, with behaviour exactly unchanged.

The leaf-name helper calls Replace on dir_path, removing root_path plus Path.DirectorySeparatorChar. It stores the result in a local, dirname, and returns it. The timestamp helper builds a DateTime for 1 January 1970, reassigns it after AddSeconds(time_t), and returns it. The declared System.DateTime and the stray space before the closing paren add noise. Nothing is wrong functionally. The temporaries just make two one-line ideas look like several steps.

I'll return each expression directly. For the timestamp, I'll chain AddSeconds onto the new DateTime. I'm keeping the unspecified-Kind construction rather than switching to DateTimeKind.Utc or DateTimeOffset.FromUnixTimeSeconds. The existing comments describe that behaviour, and any caller relying on ToLocalTime treating it as UTC should see no difference. The comments stay valid as written. A test could pin that 3600 yields 01:00 on 1 January 1970. It could also check that a path without the exact root-plus-separator prefix comes back unchanged.